The online-account view fails when it fills its rows before the login account-type or source-type lookup dictionaries exist. It should show the rows anyway, with the raw number in place of a missing name, rather than throwing and leaving the view empty.

For each row, the fill code parses accounttype and sourcetype with int.TryParse. It then looks the value up in GlobalInfo.g_dirLoginAccountType or GlobalInfo.g_dirLoginSourceType. If the dictionary has the key, the mapped name goes into tmpRow. Otherwise the else branch writes the number itself, which is what the comment about values not in the dictionary describes. Both lookups call ContainsKey straight on the global. So if either dictionary is still null, probably because the view filled before those globals were loaded, a NullReferenceException breaks the whole fill.

The smallest fix is to test for null in the same condition, so a null dictionary goes to the existing else branch and shows the number. I prefer this to creating empty dictionaries at the call site, because that would change shared global state from inside a view. Where and when the globals are set up still needs a look. A test should leave both dictionaries null, fill the view, and check that the rows show the numeric account and source types with no exception.